The helper that interleaves the characters of `lite` and `entityName` is hard to read because its locals have one-letter names (`r`, `a`, `b`, `o`). Maintainers want the names to say what each value is, with behaviour exactly as it is now.

The method starts with an empty result. It picks the longer of `lite` and `entityName` as `a` and the other as `b`. Then it walks every character of `a`, appends it, and while the counter `o` is below `entityName.Length - 1` also appends `b[o]` and advances `o`. With those names you have to trace the swap to see which string is which. I'll rename `r` to `pw` (the accumulated result), `a` to `longer`, `b` to `shorter` and `o` to `position`. A rename needs no restructuring, so nothing outside the method has to change.

I'll keep the loop bound tied to `entityName.Length` rather than to `shorter`. Changing it would change the output, and this task is about readability only. I do notice that when `lite` is the shorter string, `shorter[position]` is indexed up to a bound taken from `entityName`. That looks like it could go past the end of `lite` and probably deserves its own look, but it is outside this rename.

A test should check that the output is identical to the current output for inputs where `lite` is longer, where it is equal in length, and where it is shorter. It should also cover the early path that returns an empty string.